Our repositories still depend on the old System.Linq.Dynamic package. We need them moved to System.Linq.Dynamic.Core so that string-based sorting and filtering keep working on a maintained library. In this repository the build is also blocked: code calls a role-verification helper that was never written. The MSSQL repository should enforce role levels the same way the MySQL and PostgreSQL repositories already do.

The repository currently imports System.Linq.Dynamic. It sorts with `result.OrderBy(model.Order.FieldName + " " + model.Order.Type)` and filters with `result.Where(sbFilter)` or `result.Where(filters[0])`, where the AND-joined string is used when there is more than one filter. In System.Linq.Dynamic.Core the string overloads of OrderBy and Where are defined on IQueryable. `result` is probably an in-memory sequence here, so those calls no longer bind. I'll insert `AsQueryable()` before each one. That keeps the expression strings exactly as they are, which is less invasive than rewriting them as typed lambdas. The sibling repositories need the same treatment, including the ones that call `.ToList()` afterward. A few of them also switch to `using static WelveRio.Helpers.Constants`.

The second problem is that this class calls `VerifyUserRole(userId, role, level)` but has no private implementation. I'll add one modelled on the MySQL/PostgreSQL siblings. It delegates to `_utilityWrapper.VerifyUserRole`. When that returns false, it throws an Exception whose text is built from `Constants.MessageString.RequiresRoleLevelMessge`, the role's enum description and the level.

Tests should cover three things: sorting in both directions by a field name, one filter versus several filters joined with AND, and a user below the required level getting the exception with the formatted message.